The match list screens crash or lose their setting when Android re-creates them, for example after rotation or process restore. The framework cannot rebuild these fragments, and the match type they were opened with is lost. They should come back showing the same list.

Right now MatchListFragment has only a constructor that takes an ETypeMatch and keeps it in a private field. OnActivityCreated then uses that field to build the MatchesAdapter. When Android restores a fragment, it calls the public no-argument constructor through reflection. There isn't one, so re-creation fails. Even if it succeeded, the field would be back at its default value. ScoreFragment has the same flaw with its scoreFriend flag, so I'm fixing both the same way.

I'm adding an empty public constructor. The typed constructor will write the enum as an int into a new Arguments Bundle, because the framework keeps Arguments across re-creation and plain fields don't survive. OnActivityCreated will read the value back before it builds the adapter. I'm keeping the typed constructor, so existing callers probably don't need to change. A test should rotate the device on each match type and check that the list shown stays the same.